The customer-information byte test sets the billing address in a way that no longer matches how CustomerInfo exposes it, probably a property without a setter, so the test project likely fails to build. The test should fill the same fields and keep checking the fixed output.

CustomerInformationFillsItsFixedFields builds a CustomerInfo with an object initializer that replaces BillingAddress with a fresh Address holding CompanyName "Fleet", FirstName "Ann" and LastName "Lee". This probably fails because BillingAddress on CustomerInfo is get-only and already created by the class itself. I need to check that. If so, the test assigns a property that cannot be set, and no assertion runs at all.

One fix is to give BillingAddress a setter again. I would rather leave the production type alone and have the test fill in the instance it already gets. That way the test uses the class as callers do. Only the setup changes. The phone number, extension and email stay in the initializer. The three address fields are set on customer.BillingAddress after construction. The call to Bytes() and the checks that follow stay as they are, so the test still pins the fixed-field layout.